In the inventory scroll chunk, both the cat-skin and the item mirror update methods compute the starting index for the current page into a local that is used once and then copied into a second variable. The redundant local adds noise and should go. Behaviour must stay exactly the same.

In both UpdateCatMirrors and UpdateItemMirrors the code sets Index to 9 * CurrentPage and then immediately copies it into j. From then on, as far as I can tell, only j is used as the running position into the source list, for example SpriteManager.instance.CatSkins in the cat version. Index has no separate meaning. It reads as though it should stay fixed as the page start while j moves forward, which invites confusion. I'll still check the rest of each method body to confirm Index is never read again before I drop it.

The fix is to initialise j directly from 9 * CurrentPage in both methods and delete Index. That keeps the page-size constant and the loop over Mirrors unchanged. I'm not pulling the 9 out into a named constant here, so the change stays a pure cleanup. Since behaviour is meant to be identical, a test would only need to confirm that each page still fills the mirrors starting from the same entry as before, including on the last partial page.